When an alliance membership notification arrives, the notification handler itself claims approved memberships and removes the player from the alliance on a kick. Joining and leaving should take effect through one path only, with the notification just recording the change and telling the player outside battle.

Right now AllianceMembershipNotification stores the request in Profile.MembershipRequest. If the status is Approved and the player is not already in that alliance, it enqueues comms.ClaimMembershipCommand. If the status is Kicked and the player is in that alliance, it calls Profile.SetAllianceMembership(null, null) and clears the alliance chats. Then it queues the dialog with QueueNonBattle. So a notification class is changing who the player belongs to. If joining and leaving are also handled where the membership is applied, the two paths can race or run twice. The fix is to strip the handler back to recording the membership and showing the dialog, and to update the summary comment to match.

Doing this means the claim and the kick cleanup must still happen somewhere else, and I have to check that the other changed code really covers both: an approved request has to put the player in the alliance, and a kick has to clear the membership and the alliance chats. The guards carry over. Do nothing if the player is already in the approved alliance, and ignore a kick for an alliance the player isn't in. Tests should confirm that an approved join request makes the player a member, as the new AllianceTests do. They should also confirm that a kick removes the membership and the chats, and that the notification dialog is still shown.